The payment tests still carry the internal "B2" label, both in the class comment and in the prefixes of the generated references ("B2OK", "B2NO"). That label means nothing to anyone reading the tests or the recorded transactions. The comment and reference prefixes should describe the scenario itself, approved or declined, so the test data is self-explanatory.

PaymentTests runs a chip-card payment through the simulated terminal. The comment above the class starts with a "B2:" tag, and each test builds its reference from a short prefix plus a random six-digit number. ApprovedPaymentIsReportedAndRecorded uses "B2OK" and ExpiredCardShowsTheGatewaysDeclineAndRecordsNothing uses "B2NO". The reference probably ends up in whatever AddTransaction records, so the opaque tag leaks into stored data. I'll drop the tag from the comment and switch the prefixes to "APPR" and "DECL", which say what each case expects.

I keep the prefixes four characters long, so the references stay the same length. That matters if any field or assertion depends on the length. I still need to check whether other code or fixtures search for references starting with "B2", for example a lookup of recorded transactions by prefix. The assertions on the status text, the success message with R 25.50 and the code 54 expired-card pattern, do not change. The tests should still show that the approved reference is recorded and the declined one is not.